Every file-exchange plugin test class carries its own copy of the same scaffolding: the colour constants, a static constructor that registers the code-page encodings, an open routine that loads a file through a plugin host and picks the current page, a save routine, a point-equality assertion and a shape lookup by sheet and layer. The copies have already drifted. The SakraCad tests jump straight to the first page, while the others make the last page current the way the program does. I want the SakraCad tests on the shared helpers, with opening matching the program, so a fix lands once.

Today the SakraCad test class defines private `Red`, `Green` and `Blue` ARGB constants. A static constructor registers `CodePagesEncodingProvider` so that `Encoding.GetEncoding("shift_jis")` works in `Write`. `Open` builds an `ImportHost` around `ImportSkc`, asserts `PreProcess`, calls `CadDocument.Load` and then sets the current page to `Pages[0]`. `Save` does the mirror image with `ExportHost` and `ExportSkc`. `AssertPoint` compares with `CadPoint.PointEQ` and builds a message, and `ShapesOf` looks up shapes by sheet name and layer name. The LilliCad, DXF and SFC test classes hold near copies of all of this, so the duplication is the real problem.

The drift shows in `Open`. The other readers set the current page to `Pages.Last()` after loading, which is what the program does. SakraCad skips that and jumps to the first page. The SakraCad tests do want to inspect page one first, so I can't just drop its extra step. I'll keep `Open` as a thin wrapper: load through the shared `FileExchangeHost.Open`, which leaves the last page current, then set `pm.CurrentPage = pm.Pages[0]`. A doc comment will say that this is "open as the program runs it, then the first page shown". Switching pages this way also exercises the path the real program takes, which may matter if selecting the last page touches sheet or layer state.

I'm moving the helpers to shared homes rather than a common base class. The tests are already grouped with `[Collection("Document")]` and share a singleton document, so inheritance adds nothing. Static imports keep the call sites short. `FileExchangeHost` gets `Open`, `Save` and a `ShiftJis` encoding. That encoding should probably do the provider registration once, which lets the per-class static constructors and the `System.Text` using go away. The colours move to `Argb`, and the point assertion becomes `Near` in `Geo`. `ShapesOf` leaves this class and comes in through the static imports. The DXF tests call a two-argument form, `ShapesOf(pm, "0")`, and SakraCad needs the sheet-plus-layer form, so the overloads need a look to be sure both resolve without ambiguity. `Save` collapses to a one-line call to `FileExchangeHost.Save(new ExportSkc(), path)`.

Two edge cases need care. First, `Near` has to keep the old `AssertPoint` semantics: the `PointEQ` tolerance, and a failure message giving both expected and actual coordinates. If it is stricter or looser, values like `-128.5` or an arc centre could start failing or start hiding errors. Second, the shared `Open` must still assert `PreProcess` before loading, as the old code did. Otherwise a reader that rejects a file would fail later and less clearly.

The other exchange test classes change the same way. LilliCad drops its copies and makes `Open` a one-line call. DXF replaces its `Open(path, reader)` and `CreateReader` pair and its inline `ImportHost` load with the shared `Open`. SFC loses its colour constants, static constructor, `AssertPoint` and `Open`. SFC passed `CadPoint` pairs rather than coordinates, so its call sites need whichever `Near` overload fits. Probably a few more plugin test files follow the same pattern.

No behaviour under test changes, so the existing facts are the check. The SakraCad open test should still find page one's `Main` sheet with its line, circle and colours, and page two's `S` sheet with its text. The save-and-read-back test should still match every shape's points, styles and images across both pages. If the whole suite passes with identical assertions, and only the helper calls differ, the consolidation kept the tests' meaning.